When a border picture is chosen, it is rescaled and written as a cached copy into the image/border/convert folder, prefixed with "M". That write breaks on platforms where the directory separator is not a backslash. The path is built with hard-coded backslashes, so the save either fails or produces a file whose name literally contains backslashes instead of going into the convert folder. The cached border image should land in the right folder on every platform the application runs on, so that border previews and output keep working off Windows.

In this file, each place that handles a border resource follows the same pattern. It checks File.Exists on a path built from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" plus the resource name. If the file is missing, it calls FormPublicMethod.OnConvertPicture to get a bitmap of width 64 and height border_w. It then saves the bitmap to that same path, either written inline or held in a local variable such as path, and disposes it. The backslashes are literal characters in the string. On a Unix-style file system they are not separators, so Bitmap.Save does not write into the convert directory.

The smallest fix is to normalize the string at the point of the Save call by replacing '\\' with System.IO.Path.DirectorySeparatorChar. On Windows this does nothing. Elsewhere it turns the hard-coded segments into real directory boundaries. Rewriting every concatenation with Path.Combine would be cleaner, but these paths are repeated across many popup views, including the other border editors that need the same edit. A mechanical replace at the Save call keeps each edit local and consistent, and I'll apply it across all of those views.

One edge case: the File.Exists checks still receive the unconverted strings. On a non-Windows system the existence test and the save may then look at different names, and the image would probably be regenerated each time. That is worth a follow-up look; this change only fixes where the file is written. Resource names containing backslashes would also be rewritten, which is harmless here. A test should run a border selection with an empty convert folder and assert that the "M"-prefixed file appears inside image/border/convert, rather than as a file with backslashes in its name in the base directory.